The menu-opening test helper is private to the menu tests, so new tests for the remaining menu entries (changing gamepad, back to dashboard, the trial purchase) cannot reuse it. Also, if the game under test exits, the fixture should report that plainly instead of stalling the test run.

Today the fixture runs the game on a background thread. Only when Game.Run throws does it record the exception in failure and release paused. If Run returns normally, for example because the game chose to exit, neither happens. Anything waiting on paused probably blocks for good, and no error explains why. A "back to dashboard" test makes that path real, even though the test itself cancels Exiting. I will record an InvalidOperationException saying the game exited after Run returns, and move the paused.Release() after the try/catch so it runs on both paths. A test should confirm that a cancelled exit leaves the fixture usable for later tests.

The helper that readies the game, sets storage_device, presses Back, asserts menuDisplay and sets currentMenuPos belongs on the fixture, not in MenuTests. I will move it there as a public method. That needs the Storage namespace, and every existing MenuTests call site must change to go through game. Copying the helper into a second test class would only let the two copies drift apart.